The caret and selection code around the Markdown editor is very hard to read and maintain. A text position's line and column, the call that fetches a line's text, the word-character check, and a few parser and replacement helpers all go by long, meaningless underscore-and-x names. Anyone fixing word-jump, table-cell navigation or selection trimming has to decode every expression before reasoning about it, which invites mistakes. These members should have clear, descriptive names everywhere they are used, with editor behaviour left exactly as it is now.

This file handles caret movement. One method steps by word in a given direction. At the end of a line it moves to the start of the next line, and at column 0 it moves to the end of the previous line. On table lines it adds cell stops from a regex over the line text. It then picks the next or previous stop by comparing against the position's column. A second method moves between table cells using `cellStarts` and can cross onto the neighbouring line. Further down, code walks the lines of a code area and parses the first line of an area. Every one of these reads the position's line and column through identifiers like `__xx___x_x__x_x_xxxxx___` and `____x_xxx_xxxxx___xxxx__`, and fetches text through `___xx__x_xxxxxx_________`. That makes a condition such as "column equals text length and line is the last line" almost unreadable.

The underlying need is naming, not logic. The position type's two members really are a line index and a column offset. The line-text getter returns the string for a line index. The character predicate used for `previousIsWord` and `nextIsWord` tests for word characters. So I'll rename them to `Line`, `Column`, `GetLineText` and `IsWordChar`. In the neighbouring files the position-offsetting helper becomes `OffsetPosition`, the horizontal-rule test becomes `IsHorizontalRule`, the replacement applier becomes `ApplyAll`, and the substring helper becomes `SafeSubstring`. I'm only renaming members whose purpose is clear from how they're used. Names like `__x__x__xx___x___xx_`, which seems to be the table-line check, and the space and symbol predicates can wait until I've checked them more carefully.

I could add readable alias properties or wrapper methods next to the old members instead. That would leave two names for the same thing, and new code could keep using the opaque one. A real rename through the IDE keeps a single name and lets the compiler flag any missed call site. So I'm doing that rather than layering on wrappers.

Because this is purely a rename, every comparison has to stay exactly as it is. That includes `Column == text.Length` for forward moves, `Line == count - 1` for the last line, `Column == 0` and `Line == 0` going backward, and `partIndex > Column` versus `partIndex >= Column` in the two stop scans. The table-cell bounds check stays `targetCell < 0 || targetCell >= cellStarts.Length - 1`. The area check stays a comparison of the line's length against the start column. I'll be careful not to touch the encoded string arguments passed to `_________xx_x_x__x__x__x`. I'll also leave the log call's arguments alone apart from the renamed column read.

Other places need updating too. The editor partial class uses these members for location repaint checks, for trimming whitespace and symbols from a span's start and end, and for the caret-in-spaces check. The sheet class uses them for the block checks on the selection's line, link lookup on the caret line, and alias handling. The parser-side file calls the replacement applier, the substring helper and the line-text getter on adjacent lines. Probably a few more files use them too, and the compiler will list any I miss.

Tests should pin down behaviour, not names. Moving forward from the end of the last line returns the same position, and from the end of any other line it goes to column 0 of the next line. Moving backward from column 0 of line 0 is a no-op, and from column 0 elsewhere it lands at the previous line's text length. Word stops inside mixed word, space and symbol text, and table-cell stops, should be the same before and after. So should moving across cells, including wrapping onto adjacent table lines and stopping at a non-table line.